The data adapter classes are hard to read and inconsistent with each other. DataObjectAdapter spells out System.Type everywhere. Its GetDatabaseType checks for an unset database type with default(DatabaseType) while a sibling adapter checks DatabaseType.Unknown. Sibling adapters use cryptic locals such as dbt, dpn, rc, t1 and gst, plus redundant casts and throwaway temporaries. I want the adapters tidied into one readable, consistent style so they are easier to maintain and compare. No public signature or runtime behaviour should change for any caller.

DataObjectAdapter names its type field, the DataObjectType property and every constructor overload with the fully qualified System.Type. Most of the surrounding code uses short type names, so the qualification is noise. The likely fix is to use plain Type throughout. That only compiles if the file already imports the System namespace, and I need to confirm that. If System is missing I add the import. I should also make sure no other type called Type in the namespace could be picked instead.

GetDatabaseType decides whether to ask the connection for its database type. It does that when the stored _databaseType is unset and ProviderManager.Instance.ProviderExists returns false for _providerName. Today "unset" is written as default(DatabaseType). The DataItem adapter writes the same test as DatabaseType.Unknown. These two forms mean the same thing only if Unknown is the enum's zero value, and I still need to check that in the enum declaration. If it is, switching to DatabaseType.Unknown makes the intent explicit and lines the two adapters up. If it is not, the change would alter which adapters fall back to ConnectionFactory.GetDatabaseType, and I would have to reconsider. In the same method I return the result of ConnectionFactory.GetDatabaseType(connection) directly instead of going through a local that is used once.

The sibling adapters have the same kind of clutter. The constructors of the DataItem, DataSet and DataTable adapters that create their own connection read connection settings into locals named dbt and dpn, which I rename to databaseType and providerName. CreateCommandBuilder gets the same rename. The existence check returns count > 0 instead of the rc > 0 ? true : false ternary. The list factory builds the generic List type with MakeGenericType(dataItemType) directly, without an intermediate Type array. The primary-key loop indexes command.Parameters without the cast to IList. That cast should be redundant because the parameter collection interface is itself an IList. GetDataItemColumnNames returns ColumnNames without a temporary. None of these should change what executes.

The generic DataSetAdapter<T> wrapper qualifies the non-generic DataSetAdapter with its full namespace in the field, the Adapter property and every constructor. It also casts through object before casting to T. I drop the qualification and rely on name lookup. Inside a generic class of arity one, the bare name with no type arguments should find the non-generic adapter in the enclosing namespace. I want the build to confirm this rather than assume it. The cast through object can go if GetData's declared return type lets T, which is constrained to DataSet, be cast from it directly. I should check the return type of each GetData overload before removing it.

The alternative would be to leave these files alone and only fix new code. That lets the inconsistency spread, though, and makes these near-parallel adapters harder to diff against each other. A broader refactor, such as pulling the shared constructor logic into DataAdapterBase, would be worthwhile. It changes structure, however, and belongs in a separate change. Here I keep to renames and simplifications that leave each method's observable behaviour as it is.

Because the intent is to change no behaviour, the tests should pin down what could move. GetDatabaseType should still return the stored type when one is set. It should still fall back to the connection's type when the stored value is unset and no provider with that name is registered. The enum value equality is what I most need a test to guard. For each generic GetData overload, the typed wrapper should still return an instance of T. The existence check should return true exactly when the scalar count is above zero. Passing the existing adapter tests unchanged is the main signal.